The rule tests do not cover the land hazards or the powerups a player can buy. No test checks that desert spikes hurt a player who stays on a square after a hop, that a forest lava pit kills a player who hops onto it, or that LEVITATION protects from both. Nothing checks that TOUGHNESS, RUNNER, RUNNER2, UNDEAD, DRAGONBLOOD and PACIFIST each change the run as advertised. The hop test also never confirms that the requested map actually loaded, so it could pass on the wrong map. These rules should be pinned down so that regressions show up.

Today HopsStayOnTheGridAndMountainEdgesBlock sets LastBackgroundId, unlocks map 5 and sets map5Stars to 1. It then swipes and checks Game.currentSquare, but it never checks which map is being played. If the background choice is overridden, the test quietly runs on a different map. I want to assert GetMapName(map) against Manager.MapController.CurrentMap right after StartPlaying. With that check in place, I drop the map5Stars setting. If map 5 fails to come up without it, the new check will fail loudly rather than let the test pass on another map.

For the hazards I write one theory over maps 3 and 4, with and without LEVITATION. In the setup I unlock map 3 and lock map 4 only when testing map 3. My guess is that an unlocked map 4 could otherwise affect which map starts; the map assertion settles that either way. Levitation is bought in the same setup through PowerupsController.Instance.PurchasePowerupForCharacter.

I make the character invincible and wait 8.5 seconds so the hazards are in play. Then I hop toward the target square: (1,2) on the desert and Game.currentSquareForestLavaOpen in the forest. The route assumes a start at column 2, row 2. It always takes one sideways swipe, left if the target's x is below 2 and right otherwise. It adds an up or down swipe only if the target's y is not 2. Whether the open pit can lie in column 2, where that first swipe would move away from it, still needs a look.

After 2 more seconds I check CharacterCurrentLives. The expected values are 2 on the desert without levitation, 0 in the forest without it, and 3 in both cases with it. These values only hold if invincibility does not shield against land hazards. Separately, Host's grid dump needs to list walls that are on, spikes and open lava pits, so a failing run can be read. EndlessDodge's spawner-side count needs a guard for a null toRet, since these runs may hit that path.

For powerups I write a second theory. It checks Game.CharacterTotalLives, which should be 4 with TOUGHNESS and 3 otherwise. It also checks that Game.timer starts within one second above the head start: 60 for RUNNER, 120 for RUNNER2, 0 otherwise. For the three guard powerups the test steps on a pick-up and asserts that its effect flag stays false. UNDEAD pairs with LandObjectPoisonShroom and gotFire, DRAGONBLOOD with LandObjectCold and gotCold, and PACIFIST with LandObjectBoost and gotBoost. InlineData can only carry constants, so I pass the field names as strings and read them from EndlessDodge by reflection. Any rename of those fields will then break the test at run time, not at compile time, which I accept for the sake of a single table-driven test.